The UI test helpers that answer message boxes while a step runs have their timer-and-dialog loop built directly into Answering. The print tests in MainWindowTests need the same kind of loop, but they have to deal with print dialogs and the print preview, not message boxes, so they copy the whole timer setup by hand. The shared helper should be able to run a step on the window thread while any test-supplied action answers whatever dialogs that step waits on.

Today Answering runs the step through Run, and inside that it creates a 50 ms Windows Forms timer. The timer's Tick handler looks through Application.OpenForms for a visible MessageBoxForm, reads its private msgbox_text field, collects the text and sets DialogResult. In a Finally block the timer is stopped and disposed. The message-box logic is tied to the timer setup, so PrintCommand in the tests keeps its own copy with a 100 ms interval and a tick counter that gives up after 30 ticks. I want to separate the mechanism from the answering. I'll add a public RunTicking(a, tick) that keeps the Run, the timer, the Try/Finally and the cleanup, and calls tick on every Tick. Answering then only passes in its message-box lambda and returns texts, so it behaves as it does now.

PrintCommand switches to RunTicking. It presses the accept button on a non-preview dialog, or reads page_infos from the preview and closes it. Because RunTicking uses a 50 ms timer, its interval becomes 50 ms. I'm also dropping its 30-tick wait and having it close the preview on the first tick it appears, which means its doc comment needs updating. The tick delegate runs on the window thread, so it can update locals such as texts or intPages. Tests should still check that Answering collects the message texts and sends the requested answer, and that Print and Print Preview still finish and report the job and page counts.